A player who wagers their entire balance on a pool game, for example 10.1 RALVOTIX, can be refused with "Insufficient balance", or the game can be created with a slightly different wager. A wager should reach the backend as exactly the amount the player typed.

In both CreateSPGame and CreateMPGame, GameServerIntegrate turns the wager into base units with `new BigInteger((double)tokenPowTen * _amount)`. That multiplies 10^18 in binary floating point. A value like 10.1 has no exact binary form, so the product is probably a little above or below 10.1·10^18. When it lands above, a whole-balance wager exceeds the balance. When it lands below, the stored wager is a few units short. Moving the floating-point step to another place keeps the error, so I want decimal arithmetic. I format `_amount` with the invariant culture, so a comma locale cannot break it, and parse that text as a decimal, which gives back the value the player typed. Then I multiply the integer part and the fractional part by 10^18 separately and add them. This keeps the decimal product small, so large wagers should not overflow decimal. The BigInteger conversion drops any digits past 18 decimals. Both methods need the same fix.

For the test, I enter Perfect Potter with a 10.1 balance, type 10.1, and start. I assert that the table opens and that the backend's last game has a Wager of exactly 10.1m. Then I top up the balance and go back, so the existing Perfect Potter flow still runs.